Pressing a message-box button from the phone's web remote does not press the button on the program's message box. The remote's press should click the chosen button, as a user at the screen would, and report that button's caption back.

Today the command looks through the shown message box for WPF `System.Windows.Controls.Button` children. It takes the caption from `Content` and clicks through a `ButtonAutomationPeer` invoke pattern. This file already aliases `WinFormsButton` and `WinFormsApp`, so the message box is probably a WinForms form. If so, the WPF lookup finds nothing and indexing by `buttonIndex` fails. The fix is to look for `WinFormsButton` children, read `Text` for `Result`, and call `PerformClick`. WinForms buttons have that method, so the automation-peer detour is no longer needed, and the WPF automation and controls usings can go. The index here stays 0-based and is not bounds-checked, so a bad index still throws. `PerformClick` probably does nothing for a hidden or disabled button; that needs a look.

The sibling `ClickButtonOnMessageBox` in the set-button-pushed command uses the same WPF approach with a 1-based index, so it needs the same change. It also has to become internal so a test can call it. A test should show a message box, press a button through each path from a timer, and check that the status is Ok and the result carries the pressed button's caption.